Two rendering problems in the Direct2D chart renderer. First, on displays that are not at 96 DPI, output drawn to bitmap targets is scaled incorrectly, because the desktop DPI is applied to the output bitmap as well as to fonts. Second, rotated text draws only with the fill brush, so a label with only a stroke colour set does not appear. Wanted: bitmap output that is correct at any desktop DPI, and rotated text that picks its brush the same way as ordinary DrawString text.

The constructor reads the desktop DPI from _d2dFactory.GetDesktopDpi, stores the mean of the two axes in _dpi, and passes that value into the BitmapProperties1 for _bmpPropsOutput. That bitmap is the render target. If its DPI is not 96, Direct2D maps device-independent units to pixels with the desktop scale. Chart coordinates are probably already in pixels, so on a high-DPI machine the drawing is probably scaled up and clipped. I want the target fixed at 96 DPI so one unit is one pixel. _dpi stays, because it is still needed for font sizes, and I'll reword the comment to say only that. I'll still look at any other place that builds bitmaps or converts sizes with _dpi, to make sure it doesn't expect the target to carry the desktop DPI.

In the rotated-text method, DrawTextLayout is always called with _fill, and the comment notes that this differs from DrawString. When only a stroke is set, _fill is probably null, and the text either doesn't appear or causes an error. I'll use _fill ?? _stroke, which I'll note in the comment matches DrawString, and skip the call when both are null. The transform must still be reset to m afterwards and the layout disposed on every path. The brush check sits between the two SetTransform calls, so a skipped draw leaves that cleanup in place.

Tests should render a chart at a desktop DPI other than 96 and compare its pixel size and placement with a 96 DPI render. They should also draw rotated labels in three cases: fill only, stroke only, and neither.